The physical objects grid in the editor goes wrong in two ways. After I move objects and then reload, dropping my edits, the editor forgets where the game last put those objects. The game still has them at the edited spots, so the next location change is sent from the wrong starting position. Also, selecting several rows and pressing Delete does not reliably remove the rows I selected. Reloading should keep the editor in step with the game, and multi-row delete should remove exactly the selection.

Today `LoadData` clears `mDataTable.Rows` and `mOriginalPositions`, then rebuilds a row for each scenario object. Each row's original position is set to `o.Location.ToString()`, the location in the scenario. That entry is what a later location change treats as where the game currently holds the object, since a loaded row has `IsNew` false and is moved rather than created. Dropping edits rebuilds the rows from the scenario, but the game has already received the edited locations. The new rows therefore start from positions the game no longer has.

The rows are new DataRow objects after a reload, so the old row keys cannot be reused. I need a key that outlives the rebuild. Filename plus scenario location joined by a tab identifies the object well enough. I'll keep a second table, `mLoadedPositions`, that maps each row to that key. Before clearing, I turn it into a key-to-game-position map built from `mOriginalPositions`. I clear all three tables together so no stale row stays as a key. When I rebuild, a row whose key matches takes the carried-over game position. Any other row falls back to its scenario location. Two objects with the same filename and location would share a key, and that needs a look. On the first load the map is empty, so nothing changes there.

For Delete, `GetSelectedRows` returns row handles. Deleting in ascending order probably shifts the handles of later rows, so I sort them and reverse before the loop. Tests should cover two cases. First, move an object, reload, then move it again, and check the move starts from the position the game last received. Second, delete a non-contiguous multi-row selection and check that only those rows are removed.